In the invoice list on the main form, rows whose invoice is pending review are supposed to be greyed out and protected from selection, but that styling does not come out right today. Pending rows should show in grey, refuse a tick when clicked, and be skipped by "select all". Several other list and export behaviours also lack regression coverage: re-exporting a previously exported invoice and its changed payment, narrowing the list by type, and the date-filter setting that picks the filtered date and captions the date group. This matters because users rely on these behaviours to avoid pushing unreviewed invoices to QuickBooks.

The grid-styling routine walks every row of dgInv and reads a value to decide whether to grey the row. It reads that value with dgInv.Item("InvoicePendingReview", RowCnt). If the value is 1, it greys the row and tags its first cell; other rows are left alone. As far as I can tell, the grid's pending-review column is named chkPen, not InvoicePendingReview. InvoicePendingReview is probably the data field the column is bound to. A DataGridView looks columns up by the column's Name, not its DataPropertyName, so the lookup does not resolve to the right column and pending rows never get greyed. I still need to check whether the mismatch throws or just yields nothing.

The fix I want is the smallest one: point the lookup at the column's real name, chkPen. I could instead rename the column to match the field, but other code probably refers to chkPen already, including the code that blocks ticks on tagged rows. Renaming the column would spread the change across the form. Looking the column up by DataPropertyName is another option, but it adds indirection for no gain. The comment above the check still describes the intent correctly, so it can stay.

Edge cases: the check compares the value to 1. A DBNull or a Boolean in that cell needs to keep behaving sensibly under the loose comparison, and I should confirm how the column is populated. Because the routine re-runs whenever the list is refreshed or filtered by type, greying has to be reapplied after cmbType narrows the rows, not only on the first load. The "select all" path must respect the tag too, so that checking chkAll ticks only the non-pending rows.

The tests should pin these down together. After showing invoices for a December 2026 range with "50" chosen in cmbLatestInvoices, the NoOfInvoices setting should read 50. Each of the five type indexes should narrow the list to its expected invoice numbers. With type index 1 selected, AC-26-1002 should have BackColor Color.FromArgb(140, 140, 140). Beginning an edit on its Sel cell should leave it unticked. Checking chkAll should give False, True, True across the three rows. That last assertion covers exactly the path the broken column name defeats.

While adding coverage, I want two more behaviours locked down. First is re-export: an invoice already in the QuickBooks company file, with a receive-payment applied to it, is changed and exported again. It should keep TxnID 1A2B-1765000103 with a new EditSequence and its lines rebuilt to "Field Adjusting" and "Photos". The payment should keep its TxnID and carry a total of 200. The Changed flag in FileTrac should drop to 0, and the log should record "Invoice: HM-26-0950 (260950) updated successfully". This needs a service-item dialog answered on the way, so the test picks the first account and adds it.

Second is the DataFilterOn setting. With InvoiceDate, gbInvoice should be captioned "Filter on Invoice Date" and list only the two AC invoices. With None and AutoRefreshInvoiceList on, the date group should be hidden and all seven invoices listed. The test file needs System.Drawing imported for the Color comparison.